In both the fighter upgrade card and the bus garage, an item slot's empty button and its with-item button are not grouped as sections of one switchable selector. The slot probably cannot switch between its empty, with-item and hidden states. As a result, putting an item into a fighter upgrade slot may not bring up the slot's with-item button, and the bus's second slot (the wheels) may not work. Both kinds of slot should switch states properly and run without exceptions. The bus wheels slot should offer the wheels the player owns through the put item menu, just as the paint slot offers his paints.

The host program authors the scene parts the game's scripts expect, such as the links menu content instance and the text outline companions. For the slot types, CollectableItemSlot in the upgrade card and BusSlotButton in the garage, the tests currently reach the buttons directly under the slot, for example upgradeItemSlotPrefab(Clone)/buttonEmpty#1 and slotBtnNoEmptyState(Clone)/buttonWithItem#1. That layout suggests the two buttons are not children of a selector. These slots switch their look through a SectionSelector, so its reference is probably left unset or points to nothing that owns the buttons. Showing the with-item state after an item is put would then do nothing or fail.

My fix is for the host to author the three fields of each slot, buttonEmpty, buttonWithItem and sectionSelectorButtons, from one construction. The buttonEmpty factory builds a "sectionSelectorButtons" object carrying the game's SectionSelector component. Under it, in order, it places two Image-and-Button children named buttonEmpty and buttonWithItem, plus a bare "none" child that serves as the hidden section while the item flies. The factory returns the first button. The other two fields come from the same construction: the second button, and the selector component taken from the first button's parent. I prefer this to authoring each field on its own. Separate factories would create unrelated objects, and the selector has to own the buttons as its ordered sections. One loop over both slot type names keeps the two slot kinds identical.

The weak point is the captured sections array, which is declared once per slot type. It works only if buttonEmpty is authored before the other two fields on each instance. If the order were different, buttonWithItem would be null or would belong to another instance. The engine's authoring order still needs a look, probably field declaration order, to confirm this holds for every slot in a card or garage with several slots. The section order also matters. Empty, with item, then none has to match the indices the game's slot code uses when it switches sections, and I should check that against those scripts.

Every test click path through a slot has to gain the sectionSelectorButtons segment. The fighter upgrade test clicks …/upgradeItemSlotPrefab(Clone)/sectionSelectorButtons/buttonEmpty#1, and the bus test clicks slotBtnNoEmptyState(Clone)/sectionSelectorButtons/buttonWithItem#1 and #2.

The tests should pin down the visible state changes. In the fighter test, after putting the Cap, the dump must show …/sectionSelectorButtons/buttonWithItem [button], so the slot really switched to its with-item section. The existing refusal message and unchanged counters still hold. In the bus test, after the yellow paint is chosen, clicking the second slot's with-item button must open the put item menu listing "Wheels 1". The bus test must also still find no "[Exception]" in the log, which would catch a null section reference.